In the main menu, the level 6 and level 7 lock icons do not reliably show as locked when those levels have not been unlocked. Every other level's lock is set from the saved progress at start. Levels 6 and 7 should behave the same, so the menu never looks unlocked wrongly, even for a moment.

In Start, each level's lock follows a saved value. For example, level5lock is hidden when unlocked and set active in the else branch. For level 6 and level 7, the check is PlayerPrefs.GetInt("level6")==6 (and "level7"==7), but the else branches are empty. A locked level therefore keeps whatever active state the scene gave its lock object. A comment there says Update then sets these locks every frame. Even if that is true, the first frame can show the wrong state, and the result depends on how the scene happens to be authored.

I could leave this to Update, or make sure the scene objects start active. Both would keep Start out of step with the other levels and tie correctness to scene setup. Instead I'll add SetActive(true) in both else branches and drop the stale comment. I still need to check whether Update's per-frame handling of these two locks is still needed. A test should load the menu with "level6" and "level7" unset and expect both locks active right after the first frame. With the values 6 and 7 saved, it should expect both locks inactive.